The white-space shorthand expands "normal", "pre" and "no-wrap" into linefeed-treatment, suppress-at-line-break, white-space-treatment and wrap-option. It still names those targets through PropertySet, while the formatting objects that read them back are moving to one shared set of property identifiers. If the writer and the reader use different identifier schemes, a value set through white-space may never be found when the text is laid out. The shorthand should set its four properties under the same identifiers the rest of the formatter uses. What it produces for each keyword must not change.

Today the white-space shorthand compares the incoming value against three keywords. For "normal" it sets linefeed-treatment to treat-as-space, suppress-at-line-break to true, white-space-treatment to ignore-if-surrounding-linefeed and wrap-option to wrap. "pre" gives preserve, false, preserve and no-wrap. "no-wrap" matches "normal" except that wrap-option becomes no-wrap. Every call goes through setAttributeIfNotAlreadySet at PrecisionLevels.WHITE_SPACE, so a property the author sets explicitly is probably not overwritten. The keys come from PropertySet.LINEFEED_TREATMENT, PropertySet.SUPPRESS_AT_LINE_BREAK, PropertySet.WHITE_SPACE_TREATMENT and PropertySet.WRAP_OPTION.

The reason to touch this is consistency across the codebase. The other shorthands are moving to the Ids constants. Text-decoration now writes to Ids.TEXT_DECORATION_OVERLINE and its siblings. The formatting object's updateAfterAttributesSet now reads get(Ids.LINEFEED_TREATMENT) and get(Ids.WHITE_SPACE_TREATMENT) instead of casting Enums.Properties values to short. Whatever white-space writes must land under the key that updateAfterAttributesSet reads, or white-space="pre" would stop preserving linefeeds. Moving the writer to the same identifiers removes that risk and puts this shorthand in line with its neighbours.

I considered keeping PropertySet and making its constants forward to Ids. That still leaves two spellings for the same property, and they could drift apart. Copying the reader's old (short)Enums.Properties casts would also work, but that is the pattern the readers are leaving. Referring to Ids directly is the simplest option and matches the rest of this change. I will only swap the identifiers. The keyword strings, the values written, the branch order and the precision level stay exactly as they are, so output for any document should not change.

A few cases need care. A value that matches none of the three keywords still sets nothing, and the four properties keep their inherited or default values. Here each Ids name is spelled like the PropertySet name it replaces, but I should not assume the mapping is always one to one. In the border-break shorthand, the old block-break and line-break names map to BORDER_AFTER_BREAK and similarly named ids, so I need to check that Ids.LINEFEED_TREATMENT, Ids.SUPPRESS_AT_LINE_BREAK, Ids.WHITE_SPACE_TREATMENT and Ids.WRAP_OPTION really name these four properties and not neighbouring ones. The Ids type needs to be in scope in this namespace, which may require a using directive.

Beyond this file, the other shorthands and property readers are being moved the same way. Once nothing references the PropertySet constants any more, they can probably be retired, but I want to search for remaining uses before removing anything. Anything that looks properties up by name, such as the PropertyNames strings, should continue to resolve to the same ids.

Tests should fix behaviour for each keyword. A block with white-space="pre" should resolve to preserved linefeeds, preserved white-space treatment and no wrapping. "normal" should give treat-as-space, ignore-if-surrounding-linefeed and wrapping. "no-wrap" should differ from "normal" only in wrap-option. Another test should set white-space="pre" together with an explicit linefeed-treatment="ignore" and check that the explicit value wins. An unrecognised white-space value should leave the defaults in place. Comparing rendered line breaks before and after the switch would confirm that nothing moved.